Several problems in the timing-program editor. When a program is added or imported, showing it in the edit panel can overwrite the sound source, input device, execution mode or play mode of whichever program is selected in the tree. Pressing Enter or Tab in the start-time box stores the value before it is checked. Imported programs always go into the last task instead of the task they were exported from. Valid rows that use the third sound-source choice are rejected as bad data. Edits and imports should change only the intended program and task.

UpdateUI pushes a CUserTimingContext into the edit panel and sets SelectedIndex on four combo boxes: cboxSoundSrcCtl, cboxInDevListCtl, tboxPorgramExeModeCtl and tboxPorgramPlayModeCtl. Each assignment that changes the selection raises the box's SelectionChanged handler. The sound-source handler compares timingTask[treeSelItem.pPos].TimingTask[treeSelItem.subPos].SIndex with the new index and returns early when they match. That guard only helps when the program being shown is the one selected in the tree. After an add or an import, UpdateUI receives a different program, so the comparison fails and the handler writes the new program's value into the selected one. I need to check the other three handlers, but they very probably follow the same compare-then-write pattern.

I could add an "updating" flag and test it in every handler. I prefer to detach the four handlers at the top of UpdateUI and reattach them right after PlayMode is set, because the method already does the same thing for sderVolueCtl.ValueChanged. That keeps the handlers unchanged and takes the panel refresh out of the write path entirely. One risk is that anything between the detach and the reattach that throws would leave the handlers off, so I'll read that stretch carefully. Once this is done, the early-return comment in the sound-source handler no longer needs to mention UpdateUI, so I'll reword it.

The start-time KeyDown handler calls TimeMdfProcess on Return or Tab without checking the value, then moves focus to ckboxStopTimeEnalbeCtl. The check only runs later, when focus leaves. I'll gate the store-and-move on GetNewlyTimeValue(tboxPorgramSTimeCtl) returning true. An invalid time then stays in the box and is never written. The terminal-config start and stop boxes have the same problem and get the same treatment.

ImportCallAddProgram currently sets treeSelItem.pPos to timingTask.Count - 1 and assumes the import's most recent task is last. It isn't when the import adds programs to a task that already exists under that name. The import loop has the task name in tmepTaskName, so it should carry that name on the shared CIXTimingTaskPara alongside utC, fileName and programIndex. It must be set on every row because the object is reused. I'll then search downward from the last task while pPos > 0 and TaskName doesn't match. Searching from the end means duplicate names resolve to the latest task, which matches the old intent. If no task matches, the loop stops at index 0. I expect a match to exist because the import just created or named the task, but that fallback is worth knowing about.

The same function rejects rows where SIndex > 1, which treats the third sound-source choice, index 2, as invalid. The sound-source combo probably has three entries, so the bound becomes > 2. I should confirm how many entries the combo really has so the check and the UI agree.

Tests should cover four things. First, adding or importing a program while a different program is selected must leave the selected program's SIndex, input device, ExeMode and PlayMode unchanged, while ordinary combo edits still save. Second, Enter or Tab with a malformed start time must not store the value or move focus, while a valid time is stored. Third, importing into a task that isn't last must put every row in the task with the matching name. Fourth, a row with sound source 2 must be accepted and a row with 3 rejected.